Screens that tint themselves with an organization's accent colour crash when the organization has no accent colour set. These organizations should open normally on the default theme, with no crash. Organizations that do have an accent colour should keep their current theming behaviour.

Right now, if `_organization` is not null, the screen compares `Resources.GetString(Resource.Color.Primary_Document).Substring(3)` against `_organization.AccentColor.Substring(1)`. It switches to `SparaKvittot_Theme7_Back` when the two differ or when the SDK is below 21. If `AccentColor` is null, `Substring` throws, and an empty string fails the same way. The SDK check comes after the comparison in the `||`, so it never gets a chance to run first. Guarding the comparison with `string.IsNullOrEmpty` is the smallest fix. A missing colour then means "don't switch theme", which leaves the default theme in place.

The catch is that this also skips the theme switch on pre-Lollipop devices when there is no colour. I'll accept that, because there is no accent colour to apply anyway. The same pattern appears in other activities, using `colorAccentBase`, `colorAccent`, `primary_color` and `theme_primary_color`, and on `pk.AccentColor`, so each of those needs the same guard. Tests should cover three cases: an organization with a null AccentColor, one with an empty AccentColor, and one with a valid colour. The first two should open without throwing and keep the base theme, and the third should still switch theme as it does today.